Checking a report in the tree view can crash, because each check box's Tag is bound to Description, which may be null. The description shown for the most recently checked report should come from the report's Prompt, which serves as its description.

Today the check handler in EETreeView sets CurrentDescription from objCheckBox.Tag.ToString(). The Tag is bound to Description, and the existing comment warns that a null Description makes ToString throw. The doc comment on CurrentDescriptionProperty also says it holds the Description. Prompt is probably what the report shows as its description, so I am rebinding the Tag to Prompt. That binding lives in the item template in another file, and I still need to check it there.

In this file only the two comments change, so they name Prompt instead of Description. I considered guarding the call with a null check, but that would only hide an empty description. The handler still calls ToString on Tag without a check, so I need to confirm that Prompt is always set. A test should check one box and assert that CurrentDescription equals that report's Prompt. It should then uncheck any box and assert that CurrentDescription is cleared.